In the ad scripts, the variable that holds each interstitial's ad unit path is named A_Banner, even though it holds an interstitial unit. The header and footer scripts call the app ID Banner_ID. These misleading names make the ad code harder to read and maintain. Each variable should be named for what it actually holds.

In AdmobOP, both RequestInterstitial and RequestInterstitialGD store the "/NETWORK_CODE/no66Onsen_768x1024_OP" unit path in a local called A_Banner and pass it to new InterstitialAd. The name points to a banner, but this is an interstitial ad unit. The same pattern appears in AdmobEND, AdmobMovie and AdmobBG. In AdmobHeader and AdmobFooter, Banner_ID holds the app ID that goes to MobileAds.Initialize. I'll rename the interstitial locals to AdsID and the app-ID locals to App_ID, so each name says what it holds.

This is a rename of method-local variables only. The string values, the Destroy-before-replace logic, the OnAdClosed subscription and both request builders (plain, and the one with the "npa" extra) all stay as they are. Because the variables are local, nothing outside each method refers to them. Behaviour stays the same, so there is no new test to write. A build check that the scripts still compile, plus a quick confirmation that the ads still load, is enough.